Two helper methods in the launcher code have misspelled names: the random-string generator is called "GerRandomString", and the method that picks the IE browser emulation value is called "GeoEmulationModee". The names are confusing and hard to search for. Rename both so their names say plainly what they do, and keep their behaviour unchanged.

GerRandomString is a public static method that builds a string of the requested length one character at a time. GeoEmulationModee is a private static method that turns a browser version into the uint emulation mode. Its default is 11000 for IE11. The code that sets the registry uses that value for FEATURE_BROWSER_EMULATION under HKEY_CURRENT_USER, keyed by the process's executable name. Both names look like typos. "Geo" has nothing to do with geography, and the doubled "e" is a slip, so anyone reading the registry code cannot tell what the value means. I am renaming them to GetRandomString and GetBrowserEmulationMode and leaving the bodies alone.

The emulation method is private, so its only caller is the registry-setup code in this file, and I am updating that call too. GerRandomString is public, so I still need to search the whole project for callers, including ones outside this file. A build is the real check: it should compile, and the registry value and the random-string output should be exactly what they were before. No test needs new behaviour pinned down, because nothing about behaviour changes.